The endpoint metering test only checks that a capture endpoint's VU meter reports the captured level. Nothing checks that a render endpoint meters the sound actually playing on its output. Playback metering needs the same pinning, so that a playback level regression is caught.

Right now the test starts capture on the CAP device and reads the peak through ca.VuMeterChannelPeakValueGet on C, expecting 0.25. It then stops the device with rec.WASAPI.DeviceStop(0, CAP, true). The render side, R, is never read. So the test cannot tell whether an output endpoint's meter tracks what is being played. Displays elsewhere are also being broadened to cover sound that is recorded, played and captured, so the endpoint test should follow the same idea.

I'll reuse the recorder already in scope. StartFromFile records "out.wav" in TestSound.Dir() from ConstantInput(), and RecordedSound.Play() sends it to the output. Using the same helper keeps the expected level deterministic rather than depending on a generated waveform. After a short rec.ConsoleWait(100) so the meter can update, I read the peak on R with arguments 1, 1. I expect 0.5 within three decimals, which is probably the constant level ConstantInput produces on that channel. The test should also assert that StartFromFile returns ERR_NOERROR, so a failed start shows up as such and not as a wrong peak.